The store opens and deserializes JSON files in two places: the tolerant read that returns null on failure, and the gated read-modify-write path. Each place builds its own FileStream with the same sharing flags and calls the deserializer with the same options. This duplication invites drift, for example one path losing the Delete share and blocking an atomic replace. Both reads should behave identically while the failure semantics of each caller stay exactly as they are today.

Right now the tolerant reader opens the file with FileShare.ReadWrite | FileShare.Delete and deserializes with CodingActionJson.Options inside a try. It turns IOException, JsonException and UnauthorizedAccessException into null. The mutation path, inside the gate, checks File.Exists. It then repeats the same open-and-deserialize block, substitutes new T() when the result is null, applies mutate, and writes back through WriteAtomicJsonAsync. The two copies match today, but nothing ties them together, and the comment about allowing atomic replacement only sits on one of them.

I plan to pull the open-and-deserialize step into one private static helper that takes a path and a cancellation token. The comment on sharing flags moves into it. The helper deliberately does no exception handling. The tolerant reader keeps its catch filter around the call. The mutation path has to keep throwing on unreadable or unparsable files so it never overwrites a corrupt file, so it calls the helper bare. A simpler option would be to route the mutation path through the existing tolerant reader, but that would quietly turn a corrupt file into an empty document and wipe data. That rules it out. The mutation path still uses File.Exists and falls back to new T() for a missing file or a JSON null.

Tests should pin down a few things. Reading a corrupt or locked file through the tolerant path still yields null. Mutating a file holding invalid JSON throws and leaves its bytes unchanged. Mutating a missing file writes a document holding only that mutation.